Several tests wait for the on-screen keyboard with the same inline spin-wait on "startpause", each carrying the same comment. That wait should live in one place on the test game helper. Then the timeout and the reason for it are kept once, and each test reads as a plain step.

Right now the code-entry test and the supercomputer-hints test each call SpinWait.SpinUntil until game.Get<bool>("startpause") goes false, with a 10000 ms limit, and assert on the result. They repeat the comment that the keyboard answers on its own thread. Every other wait in the helper counts frames: Frame is looped up to 2000 times until done(). The keyboard reply does not come from a frame, so that frame loop cannot be reused here. This case needs a wall-clock wait, and it should sit next to the frame-based one.

I'll add UntilKeyboardAnswers to the helper with the same condition and the same 10000 ms limit. The System.Threading import moves into the helper, and each test file drops its own import because it no longer uses SpinWait. Behaviour stays the same: a timeout still fails through Assert.True. The existing assertions on the unlocked levels and supercomputerhints show that the helper still waits for the reply.